The Sidexis driver rewrites the second line of SidexisServerLauncher.ini, in the user's local application data folder, so that it points at SidexisServer.exe. Today both the folder and the executable path are built from strings with a hard-coded backslash in them. The paths should instead be built from separate folder and file names, so the separator always matches the platform. The file's imports also need to match the namespaces the project now references.

Right now the code takes Environment.SpecialFolder.LocalApplicationData and combines it with the literal @"Sidexis 4\ServicesTrusted" to find the ini file. It combines the same folder with @"Sidexis 4\SidexisServer.exe" to get the value written into index 1 of the file's lines, wrapped in quotes after "SidexisServer.exe = ". Path.Combine only adds separators between its arguments, so the backslash inside each literal is passed through unchanged. On Windows that gives the right result. On any platform where the separator is not a backslash, the result is a single odd folder name instead of two levels. I will pass "Sidexis 4", "ServicesTrusted" and "SidexisServer.exe" as separate arguments. That keeps the resulting Windows paths the same and lets Path.Combine choose the separator. It is simpler than switching to Path.DirectorySeparatorChar concatenation or a verbatim forward-slash string.

The rest of the method stays as it is. It still reads all lines and overwrites only index 1. A file with fewer than two lines still throws, and the catch only prints the message. I am not changing that here. The imports also need adjusting. The AcquisitionServer.Core, Common.Configuration and Common.Options usings are dropped, and another file drops its Common.Configuration and Common.Options usings too. A using for a namespace with an unclear name, xlILGCh8eMUOGarfwX5, takes their place, and what it provides still needs a look. A test should check that the ini path resolves to LocalApplicationData/Sidexis 4/ServicesTrusted/SidexisServerLauncher.ini. It should also check that line 1 reads exactly "SidexisServer.exe = \"<appdata>/Sidexis 4/SidexisServer.exe\"" with the platform separator, and that the other lines are untouched.